The test that opens an unavailable source through File > Open Database should not depend on what ran before it. Today one test opens a SQL Server .ftrl and then an .mdb one after the other. Because the program shows at most three error boxes in ten seconds, the .mdb run expects one message fewer: the explorer's "Unable to open database" is only logged as the fourth error. I want each source checked on its own, starting clean, and both to expect the same full set of messages. That way the test checks what a user sees and not an artefact of the error-box limit.

Right now FailedFtrlAndMdbOpensLogThatTheSourceIsNotAvailableHere is a single Fact. It writes a SQL Server .ftrl through FtrlContent and an empty Production.mdb, then loops over both. For each one it drives OpenDatabaseBrowseToolStripMenuItem and answers the file dialog with NameFile. It then checks the message boxes and, through a LoggedSince closure, the log entries written since the previous read. The closure keeps a mutable Seen counter across iterations. The expected boxes differ by source. The .ftrl expects the not-available text, "Unable to open database" and "could not be opened". The .mdb expects only the not-available text and "could not be opened", because the comment says the explorer's error is just logged there as the fourth error in ten seconds.

That asymmetry is the problem. TestProgram.Run clears m_TimesOfLastThreeErrorsWithMsgBox before each body, so every Run starts as if no box had been shown. But within one body, the earlier .ftrl boxes use up the allowance of three in 10 s. What the .mdb expects therefore depends on how many boxes came before it in the same run and how fast they came. If the .ftrl path ever shows one box more or fewer, or the order of the loop changes, the .mdb expectation becomes wrong for reasons unrelated to .mdb handling.

I could reset the throttle array between the two iterations inside the loop, but that reaches into Utilities' private state from the middle of a test body. It also keeps two scenarios in one test, so a failure in the first hides the second. Splitting the test into a Theory with two InlineData cases fits better: ("Server.ftrl", SQL Server text) and ("Production.mdb", .udl text). Each case gets its own TestProgram.Run and therefore its own cleared throttle. Both then expect the same three boxes: the not-available text, "Unable to open database '…'" and "'…' could not be opened." The body only branches on the extension to decide whether to write an FtrlContent or an empty file.

With one source per run, the cross-iteration LoggedSince closure is no longer needed. I can take the log count once before the click, then check that the not-available text appears among the entries after that point. The comment's warning still holds: background maintenance of a database closed earlier may write entries at any time. So I still call PauseUntilBackgroundTransactionsExecuted before reading, and I look for the text among the new entries rather than expecting exact equality.

Alongside this, TestProgram's clearing moves into a helper, ClearErrorBoxes, called inside the Try so that a reflection failure surfaces as a test failure. StartPathTests, which builds frmMainV2 outside the usual flow, should call it too. Run should also EndInvoke the body's result before rethrowing. Other tests that relied on boxes being suppressed mid-body probably deserve a look for the same coupling.

For each source, the test should pin down three things. Exactly those three boxes appear, in that order, with the file's full path in them. The not-available message is logged after the click. No connection is attempted, which is why a SQL Server .ftrl pointing at port 1 still fails fast with the "not available on this machine" wording.